Tidy up two small spots in the chart view model. An already-parsed float is needlessly cast to float again when a chart entry is built. The chart-range setter goes through throwaway locals just to parse one integer. Behaviour should stay exactly the same, with less noise.

When chart entries are built, float.TryParse already yields pointValue as a float, so the extra (float) cast before passing it to Microcharts.Entry does nothing. I drop it and leave the entry's color and parsing as they are. SetChartRange casts its parameter to a string, parses that string into an int and then assigns it to ChartRange, using two intermediate locals. I collapse this into a single assignment of int.Parse applied to the parameter as a string.

I keep int.Parse on purpose rather than switching to TryParse. The existing comment says null or non-numeric text throws, and this is only a cleanup, so the failure behaviour stays as it is. The edge cases remain the same as today: a null or non-string parameter reaches int.Parse as null, and non-numeric text fails to parse. A test should confirm that a numeric string such as "30" still sets ChartRange to 30.